In the CAPA attachment handlers and related MediatR handlers, the field and local names do not match what they hold. A repository field is called `capaAttachment`, and an entity variable is called `documentAttachment` or `docs`. This makes the code confusing to read and review. The names should say clearly whether something is a repository or an entity, and behaviour must not change.

In the delete handler, the primary-constructor parameter `capaAttachmentRepository` is stored in a field called `capaAttachment`. The handler then calls `capaAttachment.FindAsync`, and the result goes into `capaAttachmentById`. A reader could easily take `capaAttachment` for the entity itself. The download handler has the same problem. Its fields `capaAttachment` and `capaAttachmentChunk` are repositories, and the loaded entity is named `documentAttachment` even though it is a CAPA attachment. The complaint-type query calls its entity `docs`.

My plan is to rename the fields after the constructor parameters, `capaAttachmentRepository` and `capaAttachmentChunkRepository`. That frees the name `capaAttachment` for the entity the download handler loads. Giving a field the same name as the primary-constructor parameter is allowed in C#: the initializer reads the parameter, and the field is used after that. Renaming the parameter instead would touch DI-facing signatures, so I leave those alone. While I am in the complaint-type query, I also remove the stray double semicolon. The lookups, the 404 checks, the chunk ordering by `ChunkIndex`, and the fields passed to `FileDownloadRequestCommand` all stay the same. Existing tests for delete, download and get-by-id should pass unchanged, since only names move.